Saving the code list fails or stores bad values because the save path reads codeno as text while the delete path treats it as a number. Also, a date entry with non-digit characters in the month or day positions crashes the date check instead of showing the usual "일자 입력이 올바르지 않습니다." warning. Both should work consistently and fail gracefully.

In the save loop, rows with status "I" are inserted and other changed rows are updated by codeno. But the @codeno parameter is filled with dw_list.GetItemString, while the delete path reads codeno as a number. That mismatch can give the OleDb parameter the wrong type or break matching on a numeric column. I'll read it with GetItemDouble so both paths use the same numeric type, and reword the comment above the loop to say so. The @codeid and @codename parameters stay as strings.

In the date validation, after the first check returns with a warning, the code calls Convert.ToInt32 on e.Data.ToString().Substring(4, 2). If those characters aren't digits, that throws rather than warning the user. Before any conversion, I'll loop over indices 4 through 7 of e.Data. If any character falls outside '0' to '9', I'll show the same warning text and example and return. I still need to confirm that the earlier check guarantees at least eight characters, or the indexing could go out of range. Tests should cover a letter in the month or day positions (a warning, no exception), a valid date that passes, and saving an updated row whose codeno must match the one the delete path uses.